The defect index writer is hard to read because several names don't say what they hold. The field with the index file's handle is called `defectDataW`, as if it pointed at defect data. The film-position argument on the entry-writing methods is called `aDefectFilmIndex`, though it ends up in `DefectFilmPosition`. The header time is set through an odd nested assignment. I'd like the names to match what they hold and that line to read plainly. The file format, handle lifetime and written values must not change at all.

The writer opens the index file with `Kernel32.CreateFile` using `CreateAlways` and share mode 0. It keeps the resulting `SafeFileHandle` in a field named `defectDataW` and derives the raw `hFile` integer from it for all the writes. On dispose, if the handle is valid, it rewrites the header with the final counts and total size and then disposes the handle in a `finally`. A later block disposes it again if it is non-null and then nulls it. None of that involves defect data as such. The handle belongs to the index file, and the class already exposes `indexFileName` and `indexFileHeader`, so `indexFileHandle` fits that vocabulary and says what the field is.

The film argument has the same problem. `WriteReferenceEntry` and `WriteDefectEntry` take `aDefectFilmIndex` and pass it to `EntryData.SetData`, which stores it in `defectFilmPosition`. The public getter is `DefectFilmPosition`. Calling it an "index" next to real indices like `CurrentEntryIndex` and `currentIndexOfReferenceEntry` invites confusion about what the value means. I'll rename the parameter to `aDefectFilmPosition` in all three method signatures and in the assignment inside `SetData`, so the name carries through unchanged from caller to stored field.

The header time line assigns `indexFileUtcTime` to `aUtcNow ?? (indexFileUtcTime = DateTime.UtcNow)`. The inner assignment is redundant: when `aUtcNow` is null, it writes `DateTime.UtcNow` into the field and then the outer assignment writes that same value again. `DateTime.UtcNow` is read only once either way. Simplifying to `aUtcNow ?? DateTime.UtcNow` therefore gives the same value. The following lines still derive the ticks and local time from that single stored value, so the comment's promise that they agree still holds.

I'm deliberately not touching the double dispose of the handle. `SafeHandle.Dispose` tolerates repeated calls, and restructuring the dispose logic would be a behavioural change beyond this cleanup. The same goes for `hFile` being an `int` from `ToInt32()`. It is questionable on 64-bit handles, but changing it is a separate matter and would affect every `Write(this.hFile)` call. Renaming the field in place, rather than wrapping it in a property or merging it with `hFile`, keeps the cleanup to a pure rename.

The field is private, so its rename stays inside this class. The parameter renames are on `protected internal` methods, though. Any caller in the assembly or a derived class that passes the argument by name, for example `aDefectFilmIndex: x`, would stop compiling. I still need to search the project for such named-argument uses and update them. Positional callers are unaffected. XML doc comments or `nameof` references to the old names, if any exist, would also need updating.

Since behaviour is meant to be identical, tests should pin down the observable output rather than the names. Writing a file with an explicit `aUtcNow` should store exactly that time, its ticks, and its local conversion in the header. Passing null should give ticks equal to the stored UTC time's ticks and a local time equal to its `ToLocalTime()`. A reference entry and a defect entry with distinct film positions should read back with `DefectFilmPosition` unchanged. The reference entry should still report `IsReference`, and the defect should link to the latest reference, or to 0 before any reference exists. Disposing the writer should leave a file whose header carries the final counts and total size, and the file should then open without sharing conflicts, which shows the handle is closed.